The void Update and Delete methods on ItemGroupsService, and the same methods across the other DI API service wrappers, store the result of the service call in a local variable that is never read. That dead assignment causes unused-variable warnings and suggests the result matters when it does not. The calls should stay exactly as they are, without the pointless local.

Today Update (command 202) and Delete (command 203) each call InvokeDiService<object> with the service name "ItemGroupsService", the operation name, the command number and the parameter array. They assign the return value to a local `result`, which is never used, and the methods return void. The assignment does nothing but trigger warnings. I could switch the generic argument to a void-style marker or add a separate non-returning helper. That would mean touching InvokeDiService itself, which still needs a look, for a purely cosmetic problem. Dropping the assignment and keeping the call as a bare statement is the smallest fix.

The service name, operation name, command number and arguments stay the same, and any exception thrown by the call still reaches the caller. The same cleanup applies to the sibling wrappers. Some name the local `ret`, some use `Object`, and some end with a redundant `return;`, which I leave alone. A test should confirm that Update and Delete still pass the same name, operation, command and arguments through to InvokeDiService.